Some local names in the region-drawing code say the wrong thing, and that makes the code harder to follow. In the mouse-down handler, the flag that records whether a click landed on an existing region is called as if it tracked a changed value. In ReadNDrawXMLRegion, the parameter carries a member-style "m_" prefix, so it reads like a field. The motion-detection settings XML fetched from the camera is held in a variable named "url". There is also a stray empty statement after the Y1 flip. I want names that say what each thing holds, with behaviour left unchanged.

In the mouse-down handler, a local bool starts out false. It is set to true inside both hit-test loops when a click lands on a region. At that point the handler selects the region in MyPropertyGrid, turns on m_DrawResizableRectangle, sets drawing and records m_CurrentRegionIndex. After the loops, if the bool is still false, the grid goes back to CurrentDrawing and CurrentMovingRectangle is cleared. The flag therefore means "a region was hit", and the existing comment ("Nothing was hit") already says so. The name ValueChanged suggests something else, so I'll call it regionHit. It is declared in one place, assigned in two and read in one, and all four need the new name.

In ReadNDrawXMLRegion, the parameter m_viewerSetting uses the prefix this class uses for fields, such as m_DrawResizableRectangle and m_CurrentRegionIndex. A reader could easily take it for a field. Renaming it to viewerSetting fixes that. It is used when the Configuration is constructed and in the two VideoHeight flips. C# callers pass arguments by position unless they name the parameter. A caller that names the parameter would break with this rename, so I should search for any call that uses the name m_viewerSetting. I could also check whether the class has a real field called viewerSetting that the new parameter would hide. That would only change which name wins inside this method, since every use here is meant to be the parameter.

The string returned by config.getMDSetting() is XML, not a URL. It goes through the null-or-empty check and then into a StringReader that the XmlReader reads. Calling it mdSettingXml makes that clear. While I'm on the Y1 line, I'll remove the extra ";", which is just an empty statement. I'm deliberately leaving everything else alone. That includes the XMLFilePath parameter, the local rectangles list that hides the field, and the reader settings. Changing those would go past a plain rename.

Nothing here should change behaviour. A test should confirm that clicking inside a region still selects it and that clicking empty space still restores CurrentDrawing in the grid. It should also confirm that loading regions still flips Y using VideoHeight, so camera Y of 400 and 100 at height 480 still become 80 and 380. Finally, an empty settings string should still show the same error message box.